The level announces that location loading is complete from its own Start, so objects that start after the level, such as a ship created later in the same scene, can miss the event. They then never leave their initial state. The announcement should come only once every object of the loaded scene has started, whatever the creation order.

Right now the level's Start sets the starting resources, activates the bonuses, and then dispatches the LevelEvent with LocationLoadingCompleted through the EventManager singleton, all in the same call. Whether a listener hears it depends on Start order. The ship test creates Level() after the ship, which probably happens to subscribe in time, and that hides the ordering problem. I could enforce ordering between scripts, but that is brittle. Turning Start into an IEnumerator coroutine is simpler: it keeps the resource and bonus setup immediate, yields a single null, and dispatches on the next frame, after every object's Start has run.

In the test I move Level() so it is created before the ship and the boat. That is the order that breaks today. Because the dispatch is now a frame later, Host.RunFrames goes from 1 to 2. The test should still assert that the ship reaches "waitHeroes" when the level was created first. Other tests that expect the event on the first frame probably need the same look.